The ShadowResizer thumbnail tool always writes its output in the default format (PNG), even when the thumbnail keeps the source's extension. A JPEG photo resized to photo_thumb.jpg therefore comes out as PNG data under a .jpg name, which misleads anything that trusts the extension. A thumbnail that keeps the source's extension should also keep the source's format, and a test should prove this for JPEG input.

The resizer builds the thumbnail with GetThumbnailImage and then calls Save(saveAsPath) with no format, so GDI+ writes its default format whatever the name is. I'll read myBitmap.RawFormat before disposing the source bitmap. When the target extension matches the source extension, ignoring case, I'll save in that format; otherwise I'll keep the plain default save. I chose matching extensions over mapping every extension to an encoder because it is the narrowest rule that fixes the mislabelled-file case. Disposing the source first also releases its file, so the output can be the same path as the input.

To test this I need JPEG fixtures, so the shared test helper that returns PNG bytes gets a JPEG twin, and both go through one private encoder that takes an ImageFormat. CreateCommunity gets an optional imageName (default "logo.png") so uploads can be sent under a .jpg name without changing existing callers. In the resize tests, the image helper takes a file name and picks JPEG bytes for names ending in .jpg. The width test should check that an 800x600 photo.jpg resized to width 200 gives photo_thumb.jpg at 200x150 with RawFormat equal to ImageFormat.Jpeg.